The GameController keeps the colour that fired bullets get in a field named `tempColor`. That name suggests a throwaway local value, yet the field holds the player's current colour choice for the whole session. The name hides what the field does and makes the bullet colouring logic harder to follow. The field should be named for what it holds, with no change to gameplay.

Right now `tempColor` is used in three places. Start sets it from `FirstColor`'s `ColorCode.ColorValue`. The colour-selection handler sets it from the `ColorCode` of `EventSystem.current.currentSelectedGameObject`. The bullet-spawning code then applies it to the pooled bullet's `Renderer` material before `SetActive(true)`. So it is persistent state that decides bullet colour, not a temporary value, and a reader has to trace all three places to learn that. I'll rename it `bulletColor`. That is narrower than something like `selectedColor` but matches what it is used for, since the only place it is read is the bullet material.

The field is private, so every use is inside this class: the declaration plus the three uses above, and nothing outside the class can reference it. The same clean-up pass gives vague names clearer ones in other scripts too, such as `playerObj` becoming `playerScript` in hitObject and `parentObj` becoming `pressedButton` in the purchase controller. Behaviour stays the same. The only check needed is that the class compiles, and a quick play check that bullets still take the selected colour, starting with FirstColor's.